When bottle filling settings are downloaded to an analytical pump, only the solvent counter for bottle A reaches the firmware; the counters for B to D are silently skipped. Analytical pumps need all their channel counters set, so solvent-level tracking and not-ready limits work for every bottle.

The current guard sends the B to D bottle counters only when the device type is not Analytical and the pump has a prep cluster role other than None. That is backwards for the common case. A plain analytical pump never gets counters past A, so bottle B's filling is never written even when DownloadBottleFillingBOn is set. The intent is that only a prep pump without a cluster role should be limited to A. Every other pump type, and any prep pump that does have a role, should get the extra channels.

So I'm changing the condition to "DeviceType is not PrepPumpCluster, or the role is not None." I'm keying on PrepPumpCluster rather than Analytical, because other non-prep device types probably need the counters too. The existing NumberOfSolventChannels > 1 check still keeps single-channel pumps from sending B to D. The comment needs rewording to match. The test should download settings with bottle B filling 1.5 and max 2, with the B download flag on. It should then assert that DIAG:CRST? BOTB returns the expected counter value on an analytical instrument.